Library (.plb) and stitched font (.stf) files with upper-case extensions, such as FONT.STF, should show up in the open dialogs for loading a library and loading a stitched font. They should also appear in the text bar's font list, so users can pick them wherever these files are offered.

In the Case 260 handler, the OpenFileDialog filter for libraries matches only *.plb. The Case 282 stitched-font handler matches only *.stf. Whether the dialog treats these patterns as case-sensitive probably depends on the platform or shell, so files shipped or copied with upper-case extensions can end up hidden. The fix is to list both casings in each filter's pattern part, separated by a semicolon, as in *.plb;*.PLB. The descriptive label stays the same. This is simpler than adding a second filter entry. Mixed-case names like .Stf are still not covered, but they seem unlikely in practice.

The same need exists in PCStitchTools, where IO.Directory.GetFiles scans GetStitchedFontPath() for stitched fonts. There the pattern is changing to *.STF. I still need to check that lower-case files keep being listed on every target platform. A test should put both casings in the library and font folders and confirm that each file appears in the dialogs and in cbFont.